There is currently no scripted command that can multiply a measure's sales values by a factor. Users who want to rescale a measure's data, such as after a units mix-up, have to edit every number by hand. A "Scale Measure" command should take a measure name and a numeric factor. It should scale either all of that measure's sales, or just one sales entry named as MEASURE_OUTLET_DURATION_YEAR, where duration is 1 or 2 and year is TY or LY. The change must be undoable like other edits.

The command dispatcher switches on a command name with parameters p1 and p2. Cases like the swap above return true after pushing a DoingObj through doc.AddAndDo, which is what keeps an edit undoable. I'll add a "Scale Measure" case. It splits p1 on underscores and resolves the measure with MeasureIndex. It parses p2 as a double using the invariant culture, so a decimal point works no matter the locale. With a single token, the case covers every outlet, both durations and both years. With four tokens, it resolves the outlet with NamedIndex, maps duration "1"/"2" to 0/1, and maps "LY" (also accepting "YA") to 0 and "TY" to 1. Any other token count, an unknown name, or a factor that won't parse returns false.

The flat index assumes sales are stored as Measures.Count * (outlet*4 + duration*2 + year) + measure. I need to confirm that against how sales are laid out elsewhere. I'll pass the index list and the factor to DoingObj as reference objects, so one undo step covers the whole batch. DoingObj's do/undo handling still needs a "Scale Measure" branch that multiplies on do and divides on undo. That branch should probably also decide what to do with a zero factor. Tests should check the index set in both forms and the rejection of bad tokens, and that undo restores the values.